The upgrade tool writes SQL scripts that fill NB_GroupUserLevel and NB_BoardUserLevel with a "Level N" row per level, but the priority it puts on each row is wrong. The levels probably all end up with the same priority, so their order is lost after the upgrade. Each level of a group or board should get its own priority, in a steady order that follows the level.

In both the group and the board blocks, each pass of the loop writes one INSERT with priority i + nCnt (or i + nCnt2), then decrements the counter. If i goes up by one on each pass, as a loop counter probably does, the sum stays the same on every pass, and every level of a group or board gets one shared priority. So the decrement does nothing to the written value, and the order between levels is lost.

I want the priority to come from the countdown alone: nCnt + 1 for groups and nCnt2 + 1 for boards. That gives each level a value one below the one before it. I could instead derive it from i, by subtracting i from a total, but nCnt already counts down one step per level. Using it directly keeps the value tied to the existing decrement, and I need no new bookkeeping. The smallest value depends on where the counter starts and ends, so I still need to check how nCnt and nCnt2 are set before the loop. That way I know whether the lowest priority comes out as 1 or something else. The level codes, names and not_member flags stay as they are, and both blocks need the same fix. A test should produce a script for a group and for a board with several levels. It should check that their priorities are all different and fall by one from level to level.